When the time card report refresh fails, the user gets no feedback. The error is only logged, and the grid can end up empty instead of showing the last good data as intended. The background fetch also clears the grid's bound list off the UI thread. A failed refresh should tell the user what went wrong and keep showing the previous successful result.

Right now bgwFetchData_DoWork starts by calling _dataList.Clear() on the worker thread. That list is the collection bsDataList is bound to, so the grid's data is changed off the UI thread. The catch block logs the exception and swallows it, so RunWorkerCompleted never learns a failure happened and the user sees nothing. There is a second problem. Completion assigns _dataList = _tempData, which makes both fields point at one collection. The next Clear() in DoWork therefore also empties _tempData, and a later failure rebinds an empty list rather than "the last successful fetch" the comment promises.

I'll move the Clear() into the UI-thread handler, just before RunWorkerAsync. In completion I'll build _dataList as a new ObservableCollection from _tempData so the two no longer share an instance. In DoWork I'll keep the logging but rethrow with a bare throw, so e.Error reaches RunWorkerCompleted with its stack intact. Completion then rebinds, hides the progress panel, refreshes the pivot, and shows e.Error.Message through XtraMessageBox when it is set. The completed handler must not read e.Result on error, and I'll check that it doesn't. A test should confirm that a failing query produces the message and leaves the previous rows in the pivot, and that two successful refreshes in a row don't empty each other.